The monitor test's teardown leaves a Form2 instance undisposed. Closing and disposing the default Form2 makes Form1 create a fresh one through its event handlers, so cleanup keeps leaking forms. The test should end with every form it created properly disposed.

The teardown currently closes F2, disposes it, calls CloseMain(form), then disposes F2 again. F2 looks like a default-instance accessor, so each access can hand back a new Form2. Disposing a Form2 runs its Form2_Disposed handler, which probably goes through Form1.stopmonitor and creates another default Form2. Form1_VisibleChanged does the same when the main form is hidden during CloseMain. Each dispose therefore seeds a replacement, and the last instance created is never disposed.

I don't want to change Form1 or Form2 just to suit the test, so I break the chain inside the test. I take the current default instance once, detach its Disposed handler and then dispose it. Before CloseMain, I also detach Form1's VisibleChanged handler. The handlers are private, so I rebuild matching delegates by name with Delegate.CreateDelegate, which RemoveHandler can match. If either method is renamed, this fails at runtime, and a comment needs to explain why it is done this way. A useful check is that no undisposed Form2 remains after the test ends.